This is a small readability cleanup in the Rade streaming code. In OnResourceStatusChange the resource's progress sits in a local with an opaque name, `i0`, which makes the ownership check hard to follow. AddJob declares a `srid` local that is never read. The aim is clearer code and fewer compiler warnings, with no change in behaviour.

In OnResourceStatusChange, the resource's IProgressInfo is held in `i0`. It is cast to RadeProgress and then tested against null, NullProgressInfo and DummyProgressInfo. This decides whether the progress belongs to another downloader, in which case the method returns. The name says nothing about that role, so I am renaming it to `resourceProgress`. I am not restructuring the condition itself, for example into a pattern match, because the comment above it already explains the cases. Keeping the boolean logic identical keeps the risk at zero.

In AddJob, `srid` is set from resource.RID but never read; the trace call reads resource.RID directly. I am dropping the local rather than switching the trace call to use it, which is the smaller edit. It is probably worth checking that nothing further down AddJob reads `srid` before I drop it; the compiler will flag any use that remains. In the companion file I am removing a stray double semicolon after Log.Write. No test should need to change; the existing tests just need to keep passing.